When a child's request foundation has no foundation type, the packet request data falls back to a local "none" value. The other packet and procedure code now treats the shared domain enum's "aforementioned" value as "not specified". This fallback should use the same marker.

Right now, when `child.RequestFoundation.FoundationType` is null, `RequestFoundationInfo.FoundationType` becomes `DocumentOnInproductionProcedure.None`. This is the only unqualified enum member left here. The surrounding code is being moved onto `OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure`. In the manager procedure code, `Aforemention` is the value that means "no act given, reuse the previous act and court". `Definition` is the court case. A stray `None` here probably won't match that convention, so anything that later compares this field against `Aforemention` would treat a missing type as a real act.

I spell out the full namespace, as the other call sites do, so the short name can't resolve to a different enum with a similar name. Only the fallback value changes. `FoundationTypeDeclension` still declines an empty string when the type is null, because it checks `HasValue` on the original nullable. A test should build a child with a null foundation type and assert that it gets `Aforemention` and an empty declension input. A second case should check that a non-null type passes through unchanged. Whether `Aforemention` shares its underlying numeric value with the old `None` still needs a look, because stored shorts are cast to this enum elsewhere.